When a client receives server settings, saving to the local config file is paused. If the player changes a local setting while synced, that change is never written out after disconnecting. It should be persisted on leave, with the player's own values, never the server's.

In ConfigSync, receiving server values sets SaveOnConfigSet to false so nothing reaches disk. Restore then puts the backed-up local values back, clears _backup and turns SaveOnConfigSet back on. Turning the flag on does not flush anything. An entry the player edits while synced, such as ClockEnabled, lives only in memory. It is lost unless some later set happens to trigger a save. The fix is one explicit file.Save() right after SaveOnConfigSet is re-enabled. By then the backup has already been restored, so the file gets local values such as DayMinutes 20 rather than the server's.

The alternative is to save on every local change during sync. That would need a way to tell local edits from server-applied ones, and it would risk writing server values. Saving once at restore avoids both problems.

The existing sync test should toggle ClockEnabled while synced, then Leave. It should then reopen the file with a fresh ConfigFile and check that ClockEnabled holds the toggled value and DayMinutes is 20.